The time-step mapping code in the flood-mapping engine uses opaque local names such as `num` and `num2`. They make it hard to tell the 2D step count apart from the number of output intervals, or a node count from a step count. I want these locals renamed to say what they hold, with no change in behaviour, so the resampling logic is easier to review and maintain.

In this method, `num` holds `dictZValues.Count`, the number of 2D steps read. It is compared against `NumberOfTimeSteps` to decide whether output step i can take 2D step i directly, which happens only when the start time and step length also match. In the other branch, `num2` is the span between `startTime` and `endTime` divided by `TimeStepInSeconds`, converted with `Convert.ToInt32`. The loop then runs from 0 through `num2` inclusive, so it writes `num2 + 1` steps. The comment's example says the same: 6 intervals give 7 steps. I will rename `num` to `numSteps` and `num2` to `total`. That is a pure rename. The comparison, the inclusive upper bound and the conversion all stay exactly as they are. I am not extracting helpers or restructuring, because the goal is readability with zero risk to the mapping.

The same vague naming appears in sibling files in this namespace. In the dfsu generation method, `builder2`/`factory2` become `builder`/`factory` and `num2` becomes `numNodes`. In the resampling loop, `tcal` becomes `step`, and its comment about the -1 "no step found" case is updated to match. Other files probably need the same treatment and still need a look. No test should change behaviour. The existing tests for matched and mismatched time axes should still pass, and in particular should still show that the mismatched branch writes `total + 1` steps.